In the ObriDex.Helper code, the provisioning mutex name is a hard-coded "Global\\ObriDexProvision" string, and ConfigureSettingManager instances go by inconsistent local names. The mutex name should come from one shared definition, so that everything taking the machine-wide provisioning lock agrees on it. The local naming should be consistent.

The method that builds the machine-wide provisioning lock calls MutexAcl.Create with the literal "Global\\ObriDexProvision", initiallyOwned false and the given security. Any other code that opens or waits on the same lock has to repeat that exact string, and a typo would mean two processes silently using different mutexes. ProvisionContract.MachineMutexName is the shared name I want to use. It is probably already defined in that contract type, but I still need to confirm that its value is exactly "Global\\ObriDexProvision". Otherwise an installed older component and this one would stop excluding each other. I also need to check for other call sites that still use the literal.

In the same class, the account lookup names its ConfigureSettingManager configService, while the sibling file now uses settingManager. I am renaming it to match. That is behaviour-neutral: the logic is still File.Exists on FileName, then Deserialize()?.UserCode, and otherwise null, with exceptions still caught. A test should check that the created mutex's name equals the contract constant.